Collecting all faces or all curves from an element's geometry misses anything nested inside instanced geometry, such as family instances. Those nested faces and curves come back empty or incomplete. They should be gathered the same way as directly held solids and elements.

Right now GetAllFaces and GetAllCurves dispatch on the runtime type of a GeometryObject. A GeometryElement is recursed into, and a Solid is handed to the solid overload. A GeometryInstance matches neither type check, so its contents are silently skipped. Revit reports family instances and similar elements through GeometryInstance, so for those elements the collections stay short or empty.

The fix that fits the existing pattern is one more type check in each of the two dispatchers. It calls GetInstanceGeometry() and recurses through the GeometryElement overload, then returns, as the other branches do. I choose GetInstanceGeometry over GetSymbolGeometry because instance geometry is already in model coordinates, which matches what the caller probably expects without a manual transform. Nested instances are handled by the recursion. A test should take a family instance and check that its faces and curves are now returned and sit where the placed instance is.